The COM-visible Set_Appserver call on IKNmPrima takes two parameters named valueA and valueB, which tell a COM client nothing about what to pass. Callers have to dig into the code to learn that the first is the app server host and the second is its TCP port. The same vague naming runs through the stored endpoint values and the channel helper. The names should say what the values are, server and port, in the Spanish naming the codebase already uses, so that callers and maintainers can wire up the connection correctly.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IKNmPrimaWCF>(valueA, valueB). ServiceWrapper puts them into a net.tcp address as host, then port, then the contract name. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again, because a faulted WCF channel cannot be reused. Every step of that works. The only problem is that nothing in the names says which value is the host and which is the port, and the interface declaration is what a COM caller sees.

I'm renaming everything together: the interface parameters become pStServidor and pStPuerto, the fields become g_Servidor and g_Puerto, and the ServiceWrapper constructor parameters and its summary comment use servidor and puerto. Adding a new method or a typed port parameter would also make the meaning clear, but it would change the COM contract and how the values are passed. Keeping the types and the order as two strings, with host first and port second, leaves existing callers and the address format as they are. The pSt prefix matches the parameter style already in the file, like p_data_in and pDataIN.

Parameter names are not part of a COM vtable signature, so late-bound callers that use positional arguments keep working. Callers that pass named arguments probably break, though, so I still need to check the client code for any use of valueA or valueB by name. Inside this class, the fields have to be renamed in Set_Appserver and in the reconnect code that reads them, or the build fails. Behaviour doesn't change, so a test only needs to confirm that Set_Appserver followed by a forced reconnect still rebuilds the channel to the same host and port.